Several collection helpers in the SyleliaUtils code return wrong results. The binary searches that take an item search in the wrong direction, so present items can be missed. The list_set overload that takes a generic source fails unless the source also implements the non-generic ICollection. The copy helpers that take an offset and a count either ignore the offset or index and bound the output wrongly. The dictionary wrapper's Contains(KeyValuePair) throws when the stored value is null. Its Remove(KeyValuePair) deletes the key even when the value differs. All of these should behave as their names and the standard collection contracts promise.

The item-based binary search overloads, for both IList<T> and arrays, build a compare_predicate that returns val.CompareTo(_item). The sign that binary_search receives is then the candidate measured against the target. Probably binary_search expects the reverse, meaning the target measured against the candidate, so it steps toward the wrong half and reports misses for items that are present. I will flip the predicate to _item.CompareTo(val) in both overloads. I am not changing binary_search itself, because other callers may pass their own predicates using its current convention. I still need to confirm that convention in binary_search.

The list_set overload for a generic source casts _src straight to ICollection so it can reuse the object-based copy. Many generic sequences do not implement the non-generic ICollection, and for those the cast throws. I will wrap the source in a new List<T> before the cast. That costs one extra copy, but it keeps the single shared copy path and does not duplicate the logic.

The offset/count copy helpers are inconsistent. In the first, i seems to advance during the skip phase as well, so the count check and the write into retval use an absolute position. The offset has to be subtracted from i for both. The other place that uses the same skip-then-check pattern compares i against _count in the same way, so it gets the same fix. I still need to look at how it indexes its output. The generic and object helpers built on i starting at 0 never skip anything and ignore _offset. I will add a separate skipped counter there so i stays a pure output index. Tests should cover an offset of zero, a nonzero offset, a count that runs past the end of the source, and an offset equal to the source length.

In the dictionary wrapper, Contains calls val.Equals(item.Value). That throws on a null stored value for reference types, so it should go through EqualityComparer<TValue>.Default. Remove(KeyValuePair) checks only that the key is present. The ICollection<KeyValuePair> contract says it should remove the entry only when the value matches too, using the same comparer. Tests should cover null values, a matching pair, and a key that is present with a different value, where Remove must return false and keep the entry.